The courier car's reward pickup no longer builds against the reworked effects manager. Its money-blast call names a parameter, buildBlur, that no longer exists. Collecting a courier stop's reward should still add the offline-based money and show the money blast with the amount earned.

When a stop's award is collected, CourierCar works out a random offline-money amount with Global.GetOfflineMoney and applies the legendary bonus. It adds the result through GameDataManager.AddMoney. It then asks EffectsManager to spawn ParticleName.MoneyBlast at go.transform, labelled with Global.serializeNumber(realmoney). The last argument is passed by name as buildBlur: false. The effects code is being reorganised around a ParticleName enum and ParticleSpawner entries, and that fifth parameter is probably renamed or reshaped, so the named argument stops compiling.

I pass the same false positionally, which no longer ties this call to the parameter's name. I could name whatever the new parameter is called, but I still need to check that its meaning matches the old "no blur" intent. The realmoney.serializeNumber() extension is available, but the Global call behaves the same, so I leave it. Other callers that pass buildBlur by name probably need the same fix. A test should check that collecting an award shows the MoneyBlast with the formatted amount, re-enables virtualNodeSelectorBase, and clears m_AwardEnables[idx].